The client library this game calls its server through has been renamed from Kanga to Evrario. That covers the root namespace, the requests namespace and the objects namespace. The Tens request wrappers, such as level and level-template fetching, still refer to the old names, so they no longer build against the renamed library. They need to point at the Evrario names and keep working exactly as they do now.

The Levels class in TensRequests builds a `Kanga`-style request by hand. `RequestLevels` takes a `KangaRequests.BaseOptions`, a `Kanga.CacheSearchCriteria` and callbacks typed on `Kanga.ResponseObjectHandler`. It creates a `Kanga.Request` with method GET against "/tens/levels-new". `RequestLevelTemplates` does the same against "/tens/level-templates" and is served only from cache. Because the library's namespaces are now `Evrario`, `EvrarioRequests` and `EvrarioObjects`, the `using Kanga` directive and every qualified reference here stop resolving. I could add a namespace alias so the old `Kanga` prefix keeps compiling. That would leave the codebase saying two names for one library, and the other request files (adventure progress, competitions) and `FacebookAuth` are moving to the new names directly. So I'm doing a straight rename here too, for consistency.

Nothing else should change: the endpoints, methods, the cache-only behaviour of the template request and the callback order all stay put. Since the signatures change type names, every caller that passes options or lambdas typed on `Kanga.ResponseObjectHandler` has to move as well. I still need to search the rest of the project for leftover `Kanga` references, including options subclasses deriving from `KangaRequests.BaseOptions`. The check that matters is that the project compiles with no `Kanga` identifiers left. Beyond that, a level fetch should still return and cache the same data as before.